The forms in this project are full of casts that do nothing. Examples are `(IContainer)null` on component fields, `(Control)` wrapped around controls passed to `Controls.Add`, and `MessageBox.Show` results cast to `int` and stored in variables that are never read. All this noise makes the code harder to read and maintain. It should be cleaned up without changing any behaviour.

In the `teste` form there are three kinds of redundant casts. The `components` field is set to `(IContainer)null`. `button1` is cast to `Control` before it goes to `this.Controls.Add`. In the reader open check and the status check, `MessageBox.Show` is cast to `int` and assigned to a local `num` that nothing uses. A null literal already converts to any reference type, a `Button` is already a `Control`, and the dialog result is discarded anyway. So each of these can become a plain expression or a bare call. The generated IL should be effectively the same, and the messages shown keep their exact text. I won't add anything like a `_ =` discard, because a bare statement call is clearer here.

The same pattern runs through frmBarraProgresso, frmPopup and frmMain. In frmPopup and frmMain the `(object)new X.ScriptManager(this)` assignments can drop both the cast and the class qualifier, since the nested type resolves from inside its own class. The speed-measurement code has similar `(double)` and `(int)` casts. The division there must stay floating-point, which it does because `Rounded_dTime` is a double. There is no behaviour to test beyond confirming that everything still builds and the forms open as before.